Stages that have no achievement check of their own still get placeholder "send a message" steps in their event scripts. On towers other than the Blood Tower the boss arena trigger carries two such steps with no target, and stages other than the Blood Grounds and Highlands get one, with no target or method, before moving to the next scene. These empty steps should not exist; a script should hold only steps that do something. The boss arena should also run as one ordered sequence: the level's checks first, then the barrier rising and the boss appearing. The documented order then holds.

Right now the stage builder always passes check items into the boss fight and the stage-end trigger, even when there is nothing to check. For the boss case it picks `checks` as `stage.gameObject` only on `StageType.BLOOD_TOWER` and otherwise null. It still builds both `CheckForBloodTowerNo…` SendMessage items, so every other tower gets two SendMessage items with a null target. The stage-end branch is worse. When `check` is null it produces a SendMessage item with a null target and a null method name ahead of `GoToNextScene`. How the event runner treats a null target still needs a look. At best these are wasted steps, and probably they log errors or trip up the script when it reaches them.

The fix is to leave these items out rather than make them harmless. For the boss I build an `EventScriptItem[]` that is empty unless the stage is the Blood Tower, and in that case it holds both sends aimed at `stage.gameObject`. For the stage end I build the `GoToNextScene` item once. The trigger gets either that item alone or the real check followed by it. The other option is to guard against null targets inside the runner. I reject it because that hides mistakes elsewhere and still leaves junk entries in the data.

Inside `MakeBossFight` the arena is currently made with `Trigger("Boss Arena", x, checks)`. The barrier raise and boss activation are then attached separately through `Events(arena, false, …)`. The summary promises the barrier rises after the level's own checks. With two separate attachments that order depends on how the two scripts are scheduled, which I'd rather not rely on. So I append the `Raise` send and the `ActivateObject` item to `checks` and pass the whole sequence to one `Trigger` call. That needs `System.Linq` for `Concat`/`ToArray`. Once the caller hands over an array, `params` is no longer needed, so the parameter becomes a plain `EventScriptItem[]`. I should check for any other caller of `MakeBossFight` that relied on `params`. The ThornBeast/Werebeast branch that follows still uses `arena` and should behave as before.

Tests should cover several cases. A non–Blood Tower boss arena's script holds exactly the barrier raise and boss activation, in that order, with no SendMessage items. A Blood Tower arena holds its two checks first, both aimed at the stage, then the raise and activation. A Blood Grounds or Highlands end trigger sends its check to the stage and then goes to the next scene. Any other checkpointed stage's end trigger contains only the next-scene step.